The test project builds device blocks in three places. DecoderTests has helpers for raw bytes, big-endian fields, start dates, padded text and the FT and AG settings blocks. DataFileTests and SerialTests each carry their own hand-copied versions. DataFileTests even spells the settings layouts out inline a second time. When the block layout changes, the copies can drift apart without anyone noticing. I want DecoderTests' builders to be the one source of these blocks for the other test classes, so a layout fix happens in one place.

Today DecoderTests keeps Block, BigEndian, StartDate, Text, FTSettings and AGSettings private. DataFileTests repeats Block and BigEndian word for word. It also writes its own parameterless FTSettings and AGSettings with the start seconds, the serial, the padded ID and the trailing fields all inline. SerialTests has a Bytes helper that is the same lambda as Block. Because the DecoderTests helpers are private, copying was the only way to reuse them. I'll make them internal. All three classes live in the same test assembly and namespace, so internal is wide enough without exposing anything outside the tests.

I could have moved the helpers into a separate shared static class. But DecoderTests already owns them and the comment in DataFileTests already points there. So I'll keep them where they are and have the other classes forward to them with one-line expression-bodied wrappers. That keeps their call sites, such as Bytes(...) in SerialTests and the parameterless FTSettings()/AGSettings() in DataFileTests, unchanged. Once the copies are gone, the System.Text import in both files is probably unused and can go. The DataFileTests summary should say the blocks come from DecoderTests' builders.

The mapping needs care. DataFileTests' AGSettings used 1 for stop-when-full, 0 wraps and index 2, so it becomes AGSettings(Start, true, 0, 2). Its FTSettings used version 1 and index 3, so FTSettings(Start, 3) fits. However, the shared FT builder ends with BigEndian(7, 2) where the local copy ended with BigEndian(0, 2). That last field's meaning still needs a look, to confirm the data-file and export assertions don't depend on it. The existing DataFileTests and SerialTests should pass unchanged and serve as the check.